The routine that groups sub-log values reads index 0, 1, 2 and onward until an index has no rows. When the log list is set to throw on missing values, the end of the scan arrives as an exception. The code catches that as a NullReferenceException. This means any real null-reference fault inside the log lookup is also swallowed and read as "no more sub-logs", which hides bugs. The scan should stop cleanly at the first empty index, without depending on an exception. Missing values requested elsewhere should still throw as before.

Today the grouping loop reads index 0 through the `Log` indexer. Each later index goes through `GetNextGroupRows`, which wraps the same indexer in a try/catch for NullReferenceException and returns null. The loop runs while `lastRow` is non-null and non-empty. Its own comment says the missing-rows report, when `_doThrow` is set, comes as that exception. `GetLastLogValues` is where this happens: when the result is empty and `_doThrow` is true, it calls `ThrowNullException`; otherwise it returns null. The catch cannot tell that deliberate signal apart from a genuine null dereference anywhere on the read path.

Rather than catch more narrowly or change the exception type, I give `GetLastLogValues` an optional `doThrow` parameter that defaults to true. The throw then fires only when both `_doThrow` and the argument are true. Otherwise the method gives null. Every existing caller keeps its behaviour through the default. The scan passes false, so an empty index simply ends the loop.

In the loop, after index 0, I check whether `Log` is exactly a `LogExtrapolationList`. If it is, I call `GetLastLogValues(deviceId, logType, index, subType, nbLogsToCheck, false)`. Otherwise I keep using the indexer, now with no catch around it. That fits because the throwing path lives in `GetLastLogValues`. The check compares the exact runtime type, so a derived list takes the indexer branch. Whether any such subclass exists, and what it does on a missing index, still needs a look. With the helper removed, an exception from the indexer branch now propagates instead of being swallowed. Index 0 is still read through the indexer, so a missing first index behaves as before. I also update the loop comment so it no longer mentions the exception as an end condition.

A test should build a log list with `_doThrow` on and, say, three sub-log indexes. It should check that the grouping returns exactly three entries without throwing. A second test should confirm that a direct `GetLastLogValues` call with default arguments on a missing value still throws. A third should confirm that with `doThrow` false it returns null.